When the window switches layout, the status controls are supposed to move between the main split panel and the secondary panel. Instead the switch can throw a "collection was modified" error or leave some status controls behind in the old panel. Every status control should move reliably in either direction.

Both layout branches loop over a panel's live Controls collection, XDIV.Panel2.Controls in one and MDIV.Panel1.Controls in the other, and act on each StatusControl found there. The loop body is probably re-parenting each one into the other panel. Adding a control to a new parent takes it out of its old parent's collection, so the collection changes under the enumerator. WinForms then throws, or the indexes shift and every other control is skipped.

I'll take a snapshot of the collection first by copying it into a System.Collections.ArrayList and iterating that copy. The loop body then stays as it is, and removals from the real collection no longer disturb the iteration. A reverse index loop would also work, but it changes the shape of the loop for no gain. Non-StatusControl children such as the header label and TERM are still skipped by the null check. A test should put several status controls in a panel, switch the layout both ways, and check that none throws and that all of them end up in the target panel.